The list-scheduling code has many single-use temporaries that only restate a value once before passing it on, such as a named mapper local and copied tuple items. They make the logic harder to read. I want them folded away without changing scheduling behaviour.

In the cycle-advance routine, a ResourceMapper built from info is stored in a typed FSharpFunc local named mapper. It is used once, as the function argument to ListModule.Map over s.ResourceStates. The local adds a long generic type annotation and nothing else. I can pass new ResourceMapper(info) straight to ListModule.Map. The mapper is still created once per call, and the comment about per-cycle limits being reapplied stays true. The same kind of cleanup is going through the neighbouring scheduling code: unit returns, tuple unpacking, and comparison temporaries. So this routine should match that style.

The one risk is type inference. Without the explicit FSharpFunc<Tuple<XRes,int>,Tuple<XRes,int>> annotation, the compiler must still settle on the same Map overload and element types. That probably holds, because ResourceMapper derives from that function type. A build check would confirm it. No behaviour changes, so existing scheduling tests should still pass. Realistically, what they should pin down is that realUsages after a cycle advance is identical to before.